Losing a leaf should cost 1% of the adventure's total points plus one point, never going below zero and never touching the steps. Today the penalty appears inverted (100 divided by the total), so a single loss can wipe out a player's points. The test only checks a loose range, so it cannot catch this. The total-minutes figure derived from the PlayTime variable also needs pinning down.

Right now the logic test checks the loss only with InRange(0, 1.99), and that range passes even under the inverted formula. Here the test adventure totals 10 points, so 100 / 10 + 1 takes 11 and the player's 2 points clamp to 0. That is inside the range, so the bug stays hidden. The intended penalty is total / 100 + 1, which is 1.1, leaving 0.9. I'll assert 0.9 to four decimal places, because float arithmetic won't land exactly. A second loss then has to clamp to exactly 0. I'll keep the existing checks that the steps percentage stays at 20 and that adding 200 points still gives 100%. The minigame test's expected value changes in the same way, to 50 minus (total / 100 + 1).

The penalty is built on GetTotalPoints, so that total has to be right as well. It should count elements created at run time, and the script-engine test pins that at 11 after one copy is made. Last, I'll set PlayTime to 3725 seconds and assert that GetTotalMinutes reports 62. That fixes the conversion from stored seconds to whole minutes.